Several accessors that return managed wrappers for native objects, such as `CurrentRoom` and `ActiveRoom` on `MainCameraController`, build a fresh wrapper on every call. The same native room then shows up as different managed objects. As a result, identity checks, caching and any state kept on the wrapper behave inconsistently. Returned objects should resolve to the canonical managed wrapper for that native pointer, and a zero pointer should still yield null.

Right now `CurrentRoom` and `ActiveRoom` invoke the native method, raise any exception, and then return null for a zero pointer or `new LiveRoomInstance(intPtr)` otherwise. Because they construct the wrapper directly, each call hands back a new object, even when the native room has not changed. The fix is to route the non-zero case through `IL2CPP.Il2CppObjectPtrToIl2CppObject<LiveRoomInstance>`, which is meant to return the proper managed wrapper for a given pointer instead of allocating a new one blindly. I keep the explicit zero check in front so a missing room still comes back as null, and the comments about callers handling null still hold.

The same direct-construction pattern shows up in many other getters across the project: `LiveRoomInstance`, `MonsterMood`, `AvatarAttachment`, `UserData`, `SimulationDamageableComponent` and more. They all need the same substitution so that wrapper identity is consistent everywhere, and I should search for any remaining `new X(intPtr)` returns. A test should check that two consecutive `CurrentRoom` calls on an unchanged room return reference-equal objects, and that a zero pointer still yields null.